Several event handlers in the attribute panels pass a control's Tag and its current value to `NorviTraProperty.delegat`. Each does this by first copying both into throwaway locals, one of them typed `object`. That adds noise and hides what the handler sends. Tidy these handlers so the call reads directly. Behaviour must stay exactly the same.

Right now the rectangle text boxes handler, the fill-canvas button handler and `cheKeepProportion_CheckedChanged` all follow the same three-line pattern. They read `Tag.ToString()` into `name`, box the value into an `object value`, and then call `NorviTraProperty.delegat(name, value)`. The locals serve no purpose. Nothing else reads them, and the boxing to `object` happens anyway when the argument is passed. So I'll fold each into a single call that passes the tag string and the value (`rec` or `Checked`) inline. Evaluation order doesn't change: the tag is read before the value, and both are read before the call. In `cheKeepProportion_CheckedChanged` the call still runs before `txtWide`/`txtLong` are enabled or disabled.

The sibling panel has the same pattern in its data type, time format, auto-wrap and up-down handlers, so I'll make them match. `cmbTimeType_SelectedIndexChanged` is the exception. Its call sits after the visibility and size branching, so I'll keep its locals and just rename `obj` to `value` for consistency. No test should observe any difference. At most, I'd confirm that each handler still passes the same tag name and value to `delegat`.